Resetting a collection leaves the problem cards showing the old results and attempt counts, and the completion percentage stays unchanged, until the user leaves the page and comes back. Even then, a card whose stored result was deleted is not cleared. In special collections, a card can also pick up the result of a different collection that shares the same problem number, and a result that has no matching card makes the refresh fail. After a reset, the page should immediately show every problem as not attempted, and each card should only reflect its own collection's result.

Refreshing works in two ways. For special collections, each stored resolution is matched to a card in ocProblemas through IdProblemaReal alone. Because two collections can share problem numbers, that lookup can return a card from the wrong collection. When nothing matches, pvmBd is null, and the comparison of ImagenResolucion, Intentos and ImagenMarcado dereferences it. For normal collections, the loop runs from NumProblemaIni to NumProblemaFin and looks up a stored resolution for each i. When there is none, res is null and the card is skipped, so it keeps whatever it showed before.

The reset handler calls DeleteResolucionesColeccion and then shows the success dialog without touching the UI. That explains both symptoms. The page keeps stale data until OnAppearing runs again, and when it does, the normal-collection branch skips exactly the problems whose data was deleted.

I don't want to add a separate clearing routine. Instead I'll let the existing refresh handle empty data. A missing resolution becomes a placeholder Resolucion with Intentos 0, the collection's Id, IdProblema i and ResolucionEnum set to noIntentado, the same shape InicializarDatos builds. The usual comparison then clears the card, and the existing res null check simply stays true. For the special-collection branch, I'll match on IdColeccionReal together with IdProblemaReal and guard against a null card, so a resolution recorded after the cards were built is ignored rather than fatal. The reset handler then calls OnAppearing right after the delete. That reuses the page's own refresh, which probably also recomputes the percentage. I should check that calling OnAppearing by hand has no side effects that assume it runs only once per appearance. The other collection page has the same reset flow and the same skip-on-missing loop, so it gets the same treatment.

A test should reset a collection that has some solved problems and confirm, without navigating away, that every card shows zero attempts and no resolution images, and that the percentage drops. It should also check that in a special collection, two collections with the same problem number update only their own cards, and that a resolution with no corresponding card no longer throws.